Reading the client's realm text means calling the static word reader and passing the reader in every time. Lines such as `int.Parse(ParsingHelpers.ReadWord(reader))` repeat all through the pickup deserialization, and the same habit appears with the game-object helpers elsewhere. That makes the parsing code noisy and hard to scan. I want these calls to read as if the helper were a method on the reader or object itself. Nothing about what gets parsed may change, and any code that still uses the old static call form must keep compiling.

Today the pickup `Deserialize` reads every field through `ParsingHelpers.ReadWord(reader)`. That covers the pickup count, each cell's column and row, the package count, and, for each package, the resource type. Unless the type is `ResourceType.Count`, it then reads the unit count, the associated column and row, and the `GridCellType`. `ReadWord` skips whitespace, gathers characters up to the next whitespace, and returns an empty string at the end of the text. None of that logic needs to change. Only the calling form does.

I am making `ReadWord` an extension on `TextReader` by marking its parameter with `this`. Every call in this method then becomes `reader.ReadWord()`. I prefer this to a thin wrapper or a field holding the reader, because an extension method can still be called statically. Other files can switch over at their own pace, or not at all. The daily-reward reading elsewhere still uses `ParsingHelpers.ReadWord(reader)` and keeps working. The game-object helpers get the same treatment, such as `towerModel.RecursiveShadowsOff()`.

The new two-argument `ReadWord(reader, expected)` overload is a plain static method. It throws `InvalidDataException` when the word it reads does not match the one it expected. I need to check that a one-argument static call still binds to the original method and not to this overload; it should, since the argument counts differ.

I am not changing the parse order or the handling of `Count` entries. The rule that an associated column of 0 or less means no associated cell stays the same, and so does the way a skipped cell is handled. The behaviour at the end of the text stays the same too: `ReadWord` still returns an empty string, so `int.Parse` or `Enum.Parse` fails on it as before.

A test should deserialize a known pickup block and confirm the same cells, packages and associated cells come out. That pins down that switching to the extension form changed nothing in how the text is read.